When one export run writes several patients in sequence, a patient who has only a prescription can receive the injection procedure comment of the patient written just before. The comment ends up in the RXA segment of that patient's prescription administration message (OMP-11). Each patient's messages should carry only that patient's own orders. A prescription-only patient exported after an injection patient should get a clean RXA with just the drug. This matters because a comment such as "点滴注射" on an oral drug is wrong clinical information sent to the receiving system.

In the test class, `Export(FormMain f)` looks up the patient through `db.GetPatient(PTID)`, sets `CurrentPatientID` and `CurPatientData` on the form, and then calls `OutDataFile`. This mirrors one pass of the manual and automatic export loops. `Exam` always inserts EXAMINATION rows under the fixed `PTID`. So every existing test exports exactly one patient on a freshly opened form. A problem that only appears when `OutDataFile` runs twice on the same `FormMain` cannot be caught.

The likely cause is state kept on the form between calls. The injection handling probably stores its procedure comment in a field or collection on `FormMain` that is never cleared, instead of in something scoped to one call of `OutDataFile`. The prescription RXA builder then reads that leftover value for the next patient. I still need to check exactly where that comment lives in the production code. The fix belongs there: the value should be reset, or held locally, for each patient's output. Guarding it only in the prescription path is not enough, because other segment builders could pick up the same stale value.

I could test this by opening a new form for each patient, but that would hide the bug, since a fresh form has no leftover state. The test has to reuse one `FormMain` across two `OutDataFile` calls, the same way the real loop works. So I give `Export` an optional `ptid` parameter that defaults to `PTID`, and give `Exam` a trailing optional `ptid` with the same default. Every existing caller stays unchanged, and a new test can target a second patient.

For the second patient I insert 654321 into PATIENT, PATIENT_SUB and PATIENT_SUB2, with consent "同意する" and "外来", which matches what a normal outpatient needs in order to be exported. That patient gets a single prescription bundle: denpyo 300, bundle 1, row 1 is the drug "テスト錠" (kbn "21") and row 2 is the dosing instruction "１日３回毎食後". The first patient comes from `InsertPatient()` and probably carries the injection whose comment contains "点滴注射". I should confirm that before relying on it, because otherwise the test could pass for the wrong reason.

The output folder is split by patient ID, which is why the test looks under `outDir/654/321`. I search there recursively for files matching `*_OMP-11_*` and assert there is exactly one, so the first patient's files cannot be matched by accident. I take the RXA segment of that file. It must contain "テスト錠", which shows the right drug was written. It must not contain "点滴注射", which is the leaked comment. I run with `Settings(0)` like the neighbouring tests.

Some edge cases need thought. A patient with both an injection and a prescription should still get its own comment wherever it legitimately belongs, so the reset must happen before that patient's data is read, not after it. The order also matters: a prescription-only patient processed first should be unaffected, and this already holds for single-patient runs. Whether other carried-over values, such as lab or ADT state, leak in the same way is worth a separate look. For now, this test pins down only the injection-comment case in the OMP-11 RXA.